The payment proposal list state of the invoice allocation module has no way to be created. It needs one, so the state can be built for its panel and wired to the data source of the selected allocation. Without it, the proposals of an allocation cannot be listed.

PaymentProposalListState already declares its fields: mFrame, mDataSource, mPaymentTypeStringList and mStateHelper. Its other methods, such as GetTranslator, read mFrame.VTranslator1. Nothing sets these fields, so the state cannot be built. I am adding a constructor that takes the TVPaymentProposalListPanel, the VDocumentController and the DataSource of InvoiceAllocation and InvoiceAllocationData.

The constructor passes frame.Grid and the controller to the base list state. It stores the frame and the data source, and creates a PaymentTypeStringList and a VAccountingStateHelper. This follows the pattern the sibling list states use, for example OpenItemAllocationListState, which builds its string lists and state helper eagerly in the constructor instead of lazily. Doing it that way keeps the fields non-null before FillData or any translator call runs. Whoever creates this state, probably the allocation list or detail state, still needs a look to make sure it passes the matching panel and data source. A test should check that the state constructs, that GetTranslator returns the panel's translator, and that filling the list with an allocation selected does not fail on null fields.